When a row or column filter is active, the keys that were deleted but kept in the merged workbook are passed to the merge under a name that suggests cell highlighting. The parameter should say what the set really holds, so that callers and maintainers can tell how these keys are meant to be used.

Both filter branches call MergeWorkbook. One is the row-filter path that uses rowFilterMergePlan. The other is the column-filter path that uses colMerger and deletedKeysUpper. Each passes its highlight set as the named argument highlightCellsContainingSet, with rowFilterHighlights or colFilterHighlights. The name suggests a generic "highlight any cell that contains one of these" feature. What these sets probably hold is the keys that the filter deleted but kept in the output, and MergeWorkbook probably treats them that way. I'll rename the parameter to deletedButKeptKeys so the call sites say what is being passed. I'm not adding an extra overload or an adapter.

Because the argument is passed by name, the signatures of both MergeWorkbook overloads called here have to change at the same time, along with every other caller that names it. Those sit in other files, and I still need to look for them. Positional callers are unaffected. Behaviour should not change. Existing tests that cover merged output under row and column filters should keep passing, and they are the check that the rename does not change how these keys are handled.